The stadium display sometimes stays on the previewed next rank, or shows the wrong stadium and seating, after the preview ends or the screen changes. Whenever a non-preview reset is requested, the display should return to the club's actual stadium and seating levels, so players always see their real stadium.

Today StadiumController keeps a _previewing flag. PreviewNextRank sets it before showing the next stadium level (clamped to the last model) with seating 0. ResetActiveDisplay only restores _stadiumLevel and _seatingLevel when _previewing is true and preview is false, and ResetDisplays clears the flag. The display can be changed by paths other than PreviewNextRank, and the flag can be cleared by ResetDisplays. When that happens the flag no longer matches what is on screen, and ResetActiveDisplay(false) silently does nothing. The flag adds state that can drift and protects nothing that matters.

I'll drop the flag and have ResetActiveDisplay restore the real levels whenever preview is false. Calling ShowLevels with the current levels when nothing was previewed is probably harmless, though I should check that ShowLevels has no costly side effects. A test should preview, call ResetDisplays, then call ResetActiveDisplay(false) and expect the actual levels. It should also check that ResetActiveDisplay(true) leaves the preview in place.